The generated JNI wrapper classes, such as the naming Context proxy, all repeat the same clumsy pattern for every method that returns a value. They store the wrapped result in a temporary named __return_val and then return that temporary on the next line. Some generated files also add a redundant cast to the declared return type. Across many files this doubles the size of each method body and makes the generated proxies harder to read and review. I want every value-returning method to return its wrapped result directly, with the behaviour exactly as it is today.

Each value-returning method in this Context proxy follows one template. It declares a local __return_val typed as the interface or class the method returns, assigns it a freshly constructed wrapper around the result of the matching method id's CallObject, and returns it on the next line. Examples are a NamingEnumerationJNIImpl for list and listBindings, a ContextJNIImpl for createSubcontext, a NameParserJNIImpl for getNameParser, a NameJNIImpl for composeName, and plain Object, String or Hashtable wrappers elsewhere. The local does no work. It is never read apart from the return, never null-checked and never modified. It exists only because the template emits it every time.

The need is readability and consistency across the generated layer. The same two-line shape appears in the URLConnection, CodeSource/Key and map wrappers, and the primitive getters there do the same with CallInt, CallLong and CallBoolean. In the URLConnection and CodeSource/Key files the object-returning assignment also carries a cast such as (java.net.URL) to the type the method already declares. I am collapsing every one of these into a single return of the constructed wrapper, or of the primitive call result. That goes for this file and for its siblings, so the generated style stays uniform.

The safest approach is the literal one: drop the local and return the same expression. I could have added a null check, so that a Java null comes back as a .NET null. The comments in these files say plainly that a null result is still wrapped, for example for addToEnvironment, removeFromEnvironment, the map's put, and getHeaderField. Changing that would be a behaviour change for callers, and it is outside the scope of a cleanup. I am also not touching the choice of wrapper type. Object stays Object, Hashtable stays a direct Hashtable wrapper, and the JNIImpl classes stay as they are. The existing explanatory comments stay above the return statements.

I have checked the edge cases. Removing the local never changes the static type. Each constructed type already matches or implements the declared return type: ContextJNIImpl for Context, NameJNIImpl for Name, NamingEnumerationJNIImpl for NamingEnumeration, and so on. Implicit conversion therefore covers what the local used to do, and the dropped casts elsewhere are no-ops for the same reason. Evaluation order is the same: the JNI call, then wrapper construction, then return. One sibling change replaces CallObject((JObject) null) for the static getFileNameMap with plain null. That only compiles cleanly if no other overload of CallObject accepts null ambiguously, so I need to check the overload set before keeping it. Void methods such as destroySubcontext stay untouched.

If these files come from a generator template, the template needs the same edit, or the next regeneration will bring __return_val back. I need to find where that template lives and change it alongside the hand-visible output. The files not shown here probably share the pattern and should get the same treatment.

Tests should confirm that nothing observable moved. Calling lookup, list, composeName, getEnvironment and createSubcontext through the proxy should still return non-null wrappers of the same runtime types, holding the same Java references. A lookup or removeFromEnvironment that yields Java null should still come back as a wrapper rather than a .NET null. The static getFileNameMap path should still resolve to the class-level invocation. A successful build of all the changed wrapper files is itself a meaningful check, given the possible overload ambiguity.